The ActiveX wrapper classes in AxVCProX each back their OnDataAvailable event with a private delegate field under a different, unclear name, such as OnOnDataAvailableEvent, d or ac. I want one consistent, descriptive field name across all the wrappers so they read alike and are easier to maintain. Public behaviour must not change.

Right now AxvcproIpBroadcastClientX stores its OnDataAvailable subscribers in a private EventHandler called OnOnDataAvailableEvent. The synchronized add and remove accessors combine into that field and remove from it. RaiseOnOnDataAvailable null-checks it and then invokes it. The sibling wrappers do the same work but use other names for the field: the same awkward OnOnDataAvailableEvent, or the single letters d and ac. Nothing is broken. The naming is just inconsistent and hard to read, so I'm renaming the field to dataAvailableHandler in every wrapper.

This is a private field, so the rename doesn't touch the public event or the internal RaiseOnOnDataAvailable method that the multicaster probably calls. I'm leaving RaiseOnOnDataAvailable's own odd name alone to avoid touching its callers. Each class needs the declaration, both accessors and the raise method updated together. Any other reference to the old names inside these files still needs a search. A quick test should subscribe a handler, raise the event, unsubscribe and raise again, and check the handler runs only the first time.